The data access layer is awkward to use from concurrent code. Calls that pass no connection share one connection, so requests running at the same time can collide. A query given a transaction but no connection should run on that transaction's connection. `create` reports rows affected, so callers must read the record back to learn its id. A filter with two criteria on the same column, such as a range, should return the right rows. The tests need to pin these down, along with a few error paths, so the layer can be used safely from a web front.

Today the tests expect `create` to return exactly 1, the affected-row count. The connection test's comment says a call without a transaction closes "the shared connection". That tells me the base DALC keeps one connection and hands it to every call that passes none. With parallel requests, two commands can hit the same NpgsqlConnection at once, which Npgsql does not allow. I want each call without a conexion to open its own connection on whatever `CadenaConexion` holds at that moment. `CreaConexion` should also hand out a fresh connection every time. I am not adding a lock around the shared one, because a lock would make every request wait on one socket.

Once there is no shared connection, a call that gets a transaction but no conexion needs a clear rule. I use the transaction's own connection. Anything else would run outside the transaction and miss its uncommitted rows. The new test checks this. It opens two connections from `CreaConexion`, creates a fourth Pais on the second one inside a transaction, and then calls `getListS` with that transaction and a null conexion. It expects four rows, which only the transaction can see, and then rolls back. The same test runs forty `getListS` calls with `Parallel.For` and requires every error string to be empty. That catches a shared connection, and it also catches any leaked reader or "command already in progress".

`create` should return the generated id, so callers don't need to read the row back. The comparisons become "greater than zero" here and in the Factura, TipoDocumento, DetalleFactura and EventoRadian tests. The Lista test goes further and checks that the returned id matches `Id_Lista` on the row read back. When the caller sets the id itself, the row is inserted with that id. In that case the Lista test still expects 1 back, so the explicit-id path probably keeps returning the affected-row count. I need to check that the identity column accepts an explicit value there.

A filter with two criterios on `Estado`, greater than 1 and less than 3, must return only state 2. If parameter names are built from the column name, the second value overwrites the first and the range goes wrong. Parameters therefore need unique names per criterio. The test covers that, and the same need applies wherever a `criterioAvanzado` is combined with ordinary criterios.

Smaller behaviours also get pinned down. `IniciarTransaccion` on an already started transaction should return true and leave it alone, so nested helpers can call it without breaking the outer transaction. `FinalizarTransaccion(null)` still returns false. `CopiaTabla` with a filter naming a missing column should throw instead of quietly returning an empty table.

Elsewhere, failed queries should keep the database's own message, so the tests check that the error mentions the missing database name. Updates with nothing to set should return -1 with an error. I also reword the connection test's comment to match the new per-call model. The Ciclo summary now mentions delete by filter, with a helper that builds a filter carrying a `criterioAvanzado` on `Usuario`.